The offline shop's behaviour is only covered inside one test class, which checks pulling the books, using them with the server gone and sending them back. There are no tests yet for the shop's routes as the app calls them: parties, dues and payments, answered by the server while it is up and by the local copy when it is down. New tests are wanted for that. They need the same fake server, IDs and JSON helper, and the fake server must also answer plain online pages such as a payments list, so a test can show an online page merged with offline entries.

The LocalShopTests class holds a private nested Server that implements IServer. It answers "businesses/b1" with Detail. Every other path it asserts is a sync pull starting with "businesses/b1/sync/pull?", then builds the pull from Detail plus fixed series data. While Down is set, each call throws HttpRequestException. The Branch and Variant IDs and the J helper, which parses JSON written with single quotes, are all private. A second test class cannot use any of them, and a GET for an ordinary page like "businesses/b1/payments" would fail that StartsWith assertion.

I want a separate test class for routes through OfflineServer, and I would rather share this fixture than copy it. Copying the fake server would let the two copies drift apart, and the pull shape is fiddly to reproduce. So I make Server, Branch, Variant and J internal. The new class can then import them with a static using of LocalShopTests. Internal is enough because the tests live in one assembly.

For online pages I add a Pages dictionary keyed by exact path. The lookup comes after the detail check and before the pull assertion, and it returns a deep clone so a test cannot change the stored page by accident. Exact keys keep it simple. A test that asks for an unregistered path still falls through to the pull assertion and fails loudly, which is what I want for a route nobody set up. The Down check stays first, so registered pages also fail while the network is down. The new tests should pin down three things: a payments page fetched online then has an offline payment placed ahead of its rows, parties and dues reflect offline writes, and a route the local copy does not serve still fails without the server.